When a customer runs out of patience and leaves, the next finished weapon should go to the customer who is still waiting. Today the departed customer seems to keep claiming deliveries, so the waiting ninja is not saved and the weapon is wasted.

In ClientController, once orderTimeoutAccumulator reaches order.orderTime the client switches to state 3, but it stays in GameController.Instance.clients. Delivery probably picks its recipient from that list, so a weapon finished later can be handed to a client who has already given up. The fix is to drop the client from the clients list at the moment it times out. That is better than making every consumer of the list skip state-3 clients, because any code that walks the list then only ever sees clients who are really waiting. Whether anything else still expects timed-out clients in the list needs a check.

I'll add a test to CustomerTests. It runs 23 frames so the first customer gives up, which gives zabiciNinja of 1. Then it presses L and runs 3 more frames. The test asserts that ocaleniNinja becomes 1 and zabiciNinja stays at 1, which pins down that the weapon reached the next customer and no further death was counted.